The game-mode tests build their characters by hand: a bare root with an AI child, a hand-set AIData, and an animation controller and buff manager attached one by one. The battle tests build theirs a different way, and a new story-stage play test needs real character prefabs as well. Characters in tests should instead be made from prefabs the way the level loader makes them, so that all test suites share one faithful setup. The screen-building helper these tests use should likewise be shared rather than kept private to one test class, so other suites can build UI screens the same way.

Today the game-mode tests' Unit makes an inactive root GameObject with the given tag and a child "AI" carrying an AI component. It sets data to a fresh AIData with only bossType filled in and hp to 100, then wires _aniCtrl to a "model" child's AnimationController and _buffManager to a BuffManager on the AI. That skips whatever the AI does for itself. It is also not how a character actually comes into being, and it has drifted from the battle tests. Those already build a model with clips and a SkillManager and an AI prefab whose serialized arrays are empty rather than null. A story-stage test that plays a level through needs the same prefabs loaded from "ai/<name>" and "ai/ai/<name><kind>". So I am lifting that construction into shared TestHost helpers, one to register the prefabs and one to instantiate and parent them the way LevelLoader does, and making both test classes use them.

In the game-mode level setup I register prefabs for "m" with "_AI" and an empty idle script before the player unit is made. Unit then instantiates from them, calls AddComponents so the AI attaches its own parts instead of my hand wiring, and only afterwards deactivates the root. That way the character is held from running with no states. Then I set data.bossType on the prefab-copied data rather than replacing AIData, which keeps targetedScript, the empty skillUseRate array and the height. I need to confirm that AddComponents on an inactive-to-be object still gives a working AnimationController and BuffManager for what these tests check, and that nothing depended on data being otherwise blank.

The screen Build helper moves too, along with its reflection over public GameObject and NGUI fields. Each part sits in a group of its own, labels get a font and sprites the atlas, and a root is left inactive. It becomes a TestHost method taking the atlas explicitly. The local Build just forwards, and the System.Reflection import goes. The existing boss and HUD assertions should still pass unchanged, which pins down that the loader-style unit behaves like the old hand-built one.